The quantity/weight input window in the cashier client no longer builds. It still sets its input data type using the old enum member names, which are no longer valid. It also carries unused namespace imports, as do many other files in the solution. The goal is for the window to compile again and behave the same: weighed goods take decimal input with three places, counted goods take whole numbers. Dead usings should be cleaned out.

When the view model sees that `_weightWay` is `WeightWay.Weight`, it sets `DataType` to `DataType.Number`. It also sets `Decimals` to 3, enables the point key and titles the window "商品重量". Otherwise it uses `DataType.Integer` with 0 decimals and no point, under the title "商品数量". The enum now exposes `DEC` and `LONG` in place of `Number` and `Integer`, so these assignments break. I map decimal entry to `DEC` and whole-number entry to `LONG`. The `Decimals` and `PointEnabled` settings stay as they are, so the masked input keeps the same behavior. I will probably check that the input control treats `LONG` as integer-only and honors the three decimals for `DEC`.

The usings for `Client.Model.State` and `Service.Interfaces` appear to be unused here, so I drop them. I do the same sweep for stale namespace imports across the other view models, controls and services. A test should open the window in each `WeightWay` and check that weight accepts a value like 1.235 while quantity rejects the decimal point.